The check-state values for communication-driver settings are written two ways: some code compares against Enable/Disable, other code against Checked/Unchecked, for the same stored fields. This makes it hard to tell whether the save path and the dialog agree. The enumeration should have one consistent pair of names, used everywhere, with saved settings still behaving the same.

When the dialog saves each communication driver, the current code treats MonitorConnectStatusCheck equal to eCheckState.Disable as "monitoring off" and clears MonitorConnectStatusDevice. It treats ContinueCommunicationCheck equal to Enable as "on" and then registers symbols for MonitorAllDevice, and for TopDevice too when MonitorEachStationCheck is Enable. The code that fills the dialog reads those same fields against eCheckState.Checked, and the handlers write Checked or Unchecked. So two pairs of names refer to one two-state flag. If Enable and Checked have different underlying values, the save logic quietly disagrees with the checkboxes. I need to check the enum before assuming they are aliases.

I'm moving every use onto the single E_CHECKED/E_UNCHECKED pair. Disable maps to E_UNCHECKED and Enable maps to E_CHECKED, so the branch logic stays the same. The enum's numeric values have to stay what they are now, because stored project data probably holds them. Every reference in other handlers must move too, or the build breaks. A test should confirm three things: an unchecked connection monitor empties its device, continued communication adds the MonitorAllDevice symbol, and TopDevice is added only when per-station monitoring is also on.